The report service code no longer matches the row model. Report rows now expose their cells under a different member name, and the import alias for WritingContext is no longer needed, so this service breaks. It should read cells from rows through the current member and keep handling row periods and hyperlinked-cell checks as before.

This service reads cells from each report row in two places. UpdateRowFinancialPeriods flattens the cells of rows that have cells, skipping rows where the collection is null, and then adjusts each cell's ExtraParams. The hyperlink check flattens every row's cells and keeps those with NodeIds. Both use the old Cells member, which the row type now exposes as RowCells, and the sibling services are moving to RowCells too. The file also imports an alias, WritingContext, pointing at Domino.DomainClasses.WritingContext. Nothing here probably needs it any more, so I can drop it.

I only rename the member and keep the logic as it is. The null filter in UpdateRowFinancialPeriods stays. The hyperlink path has no null guard today, and I leave it that way rather than change behaviour in a rename. Removing the alias could break another use of WritingContext in this file, so I need to check that. The build has to succeed. A test should confirm that ExtraParams processing still skips rows with null cells, and that the NodeIds filter finds the same hyperlinked cells.